Extra data attached to a device authentication command, such as a display name, never reaches the server. Only the device's own fields are sent. Callers need anything added to the command to travel with the authentication request, next to fields like deviceId, so the server receives it.

Today a command's Execute only calls Send on its serverRequest. Whatever was collected in commandData through calls like AddStringData is never merged into the outgoing request, so DeviceAuthenticationCommand sends only what its request object already holds. I want Execute to copy each entry of GameSparksServerRequest.ToGSRequestData(commandData).BaseData into serverRequest.Data before sending. For that to work, IServerRequest has to expose Data as an IDictionary<string, object>, and every implementation of that interface probably needs a look.

I am assigning by key rather than adding, so a duplicate key overwrites instead of throwing. That means command data could replace a device field of the same name. The test should check both things: the sent data contains "displayName" as "Keeper", and "deviceId" is still "d1". It runs the command against a stubbed "{}" answer.